We need a reduced edition of the application that leaves out the full set of registration screens, the DTO classes and the report filter forms. At the moment this ribbon form names those types directly, so the project does not compile once they are left out of the build. This form should compile both with and without the full screens. In the reduced build, the affected ribbon buttons should simply do nothing when clicked. The full build must keep its current behaviour exactly, because that is the edition customers use today.

In this form, several ribbon click handlers depend on the full-screen types. btnCadastroProfissional_ItemClick_1 opens a MasterPesquisaForm built on CadastroProfissionalDTO, after a parameter lookup that runs once per session. btnCadastroPrestador_ItemClick does the same with CadastroPrestadorDTO. btnLotesGerados_ItemClick opens FiltroRLotesGeradosForm and btnEntregaFaturamento_ItemClick opens FiltroREntregaFaturamentoForm, both through ShowDialog. btnCadastroOutrasDespesas_ItemClick opens a search filtered by the TISS version and the logged-in provider, and it probably uses a DTO from the same namespace. The file also imports APCONTA_.DTO and APCONTA_.Forms.Relatorios_Filtros at the top. Once those namespaces are excluded, both the imports and the handler bodies fail to compile.

I'll use a compilation symbol, TELAS_COMPLETAS. Each of those two using directives gets its own guard. In each of the five handlers, I guard the body only and keep the method signature. I don't want to delete the handlers. Their wiring probably lives in the designer file. Two of them, CADASTRO_PROFISSIONAL and CADASTRO_DESPESAS, also carry the [Method(EnumButtonRibbonEvent...)] attribute, which is probably resolved by reflection. Removing a method would break that wiring in the reduced build. Hiding the buttons at runtime does not help, because the code would still need to compile. Writing stub DTO and form classes would also work, but it means more code to maintain than a symbol does. The other imports (Utils, Utils.Enuns, Business) and the remaining handlers do not depend on the excluded types, so I leave them unguarded.

In the reduced build, these buttons become silent no-ops. For btnCadastroProfissional_ItemClick_1, that also means the once-per-session parameter lookup never runs in that build. That seems fine, since the screen it prepares does not exist there. Whether the buttons should also be hidden in the reduced edition still needs a look. The same guarding is needed wherever else these namespaces are referenced, such as other partial files of this form and the Utils helpers that import the DTO subnamespaces. The whole project needs a search to confirm that nothing outside a guard still refers to the excluded types.

To test this, build both configurations. With TELAS_COMPLETAS defined, the five buttons must open exactly the same screens with the same filters as before. Without the symbol, the project must compile, and clicking each button must not throw. A test should also confirm that the attribute-based dispatch for CADASTRO_PROFISSIONAL and CADASTRO_DESPESAS still finds its methods in both builds.